This activity reaches the app-wide concorso manager through its own instance property (`this.ConcorsoApp`), and even does so inconsistently, since one check in the confirm path already goes through `ConcorsoApp` directly. The scratch-card logic is being moved toward shared code, so the current receipt should come from the single app-wide access point rather than from something each activity carries. The confirm request and the "Gioca! N di M" title should keep behaving exactly as now, reading the same receipt, its plays and its totals.

Right now the confirm path checks that `curScontrino` and its `giocate` exist and that `gaming.curIdx` is inside the play list, then reads the receipt `id` and the play `id` for `ConfermaGrattataRequest`. `SetGamingTitle` returns early with no receipt and otherwise builds the title from `giocateTotali - curIdx` and `giocateTotali`. All of this goes through `this.ConcorsoApp.concorsoManager`, except the `giocate.Count` bound, which already uses `ConcorsoApp.concorsoManager` without `this`. That mix suggests the name can resolve both ways today. Once access goes through the app-wide accessor, probably a static one, the `this.` form stops compiling.

I will drop the `this.` qualifier everywhere the manager is read in these methods and leave every condition, index and string alone. I prefer this over keeping an instance property that forwards to the shared manager. A forwarding property would keep two routes to the same state, and that is the inconsistency I want gone. Whether `ConcorsoApp` is static, and whether any instance property of that name is left on the activity or its base, still needs checking, so that the name does not silently bind to something else.

Other places in the project that use `this.ConcorsoApp` probably need the same edit. That matters most where the new shared `IGaming` contract, which exposes `curIdx`, gets wired in. A test should pin down two things: the title reads "Gioca! 1 di 5" for curIdx 4 of 5, and a missing receipt or an out-of-range index still shows the error instead of sending a request.